Starting a debug session can crash or misbehave when script loading takes longer than the 60-second wait. The wait event is disposed while the view still holds it and may signal it later. Late signals must be harmless, and StartDebug must still be sent after a timeout.

Right now the ManualResetEvent sits in a using block. It is handed to m_view.LoadCode, waited on for at most 60000 ms, and then disposed when the block exits, whether or not the wait succeeded. On a timeout the view still has a reference to m. When loading eventually finishes and it calls Set, it hits a closed handle, probably an ObjectDisposedException on the view's thread. The inner m.Close() is redundant with the using block, but that is harmless.

My fix is to drop the using block and check the result of WaitOne. The event is closed only when it was actually signalled. After a timeout it is left open for the view to signal, and the GC finalizes it later. The comment explains this. Keeping the using block and only swallowing the exception on the view side would mean reaching into other code.

The code after the wait, including sending StartDebug, does not depend on the result, so behaviour there stays the same. A test should simulate a view that signals after the timeout and check that no exception is thrown. It should also check that a signal arriving in time still closes the event.